The ML tests set up the dependency container by hand, registering an empty device list and an empty HALCON tool-pool dictionary. That setup can drift from what the real process registers. Tests should start from the same container state the running program has before first use.

Right now MLTests has a module initializer, RegisterLikeTheProcess, that puts an empty List<IDevice> and an empty Dictionary<string, ToolPool<HDevEngineTool>> into GlobalVar.Builder. It only approximates what the process registers before the container is first built. Anything else the process normally registers, such as its config, would be missing. Each test class that needs this would also have to repeat it. Module initializers in the same assembly also have no fixed order relative to the shared TestSetup.Init, which makes this fragile.

I'd rather drive the real path once, in TestSetup.Init. After the thread pool is widened, I create the station process through ProcessFactory and give it a station config with logging off. Then I call InitialProcess so the process registers its own config, devices and methods. Once that is in place, the hand-written registrations in MLTests are redundant and could clash, so I delete them. What a test should pin down is that HoldingPaddle and the other ML tests can still resolve their tool pools and devices from the container after this move.